Several shared device enums have duplicate members: two spellings share one value, such as NVMType.USER and User, or SPI3Wire and its variants. Each value should have one name, and every caller should use it. Si538x code should still find its parts, family services and NVM types.

Right now this file uses NVMType.USER, one of the alias members, in the NVM-type helper. When nvmc_addr - HIGHBYTE is below USERBYTE it returns USER, and otherwise FACTORY. The wizard part list filters TimingDeviceGlobals.Parts on Family_ID == PartFamilyID.Si538x and Show_In_Wizard. Aliases that share a value make the enum name ambiguous, and two case labels for the same value cannot sit in one switch. So I am dropping the alias spellings from the shared enums (NONE, USER, EngineeringName, Voltage_Level, the SPI wire variants, IdleLow and so on). Every caller then has to use a single name per value.

In this file that means returning NVMType.User. The wizard filter must name the same family ID that Si538xPart now assigns, PartFamilyID.Si538x_4x. If the two disagree, the wizard silently lists no parts. The prefs, family-service and device Part_Family_ID overrides change to match. Other callers that use removed spellings still need a look so the build stays clean, including LineOutputFormat and the XA_XB mode name. A test should check that the wizard still lists the Si538x parts. It should also check both sides of the USERBYTE boundary, one address returning User and the other FACTORY.